Three menu problems need fixing. The gold shop's weapon detail card shows the ammo count in the attack-speed field. The news message window never appears by itself once the player's data has loaded, so it only shows when something calls it directly. The rank window's skin reveal isn't covered by tests, because the test host gives that window no skin holder or skin image.

In WeaponGoldShopDetailCard, the attack-speed label is filled from ActualStats().Ammo, an obvious copy-paste slip. I'll read AttackSpeed there. In MainController, the load callback hides either SWLoadManager or the other loader (bs) but never shows the news. I'll call MessageWin.Show() at the end of that callback, after both hide branches, so the news appears once the user data arrives. The existing "show once" behaviour should stop a second call from displaying it again, and the test already checks that. The test host builds the NextRankWindow without SkinHolder or SkinImage. I'll create SkinImage as a child of SkinHolder so the tests can reach both.

The menu tests then change to match. The rank test checks that neither the OK button nor the skin image is visible before the chest is opened, which probably depends on SkinHolder starting inactive. The shop test compares the detail card's AttackSpeed text with the weapon's actual attack speed. The news test no longer calls Show() by hand. Instead it checks that the window is already active after loading, then that a later Show() leaves it inactive. I still need to check that a menu-opening path without a loader doesn't depend on MessageWin being shown earlier.